The customer code-help test for the `_flexH` grid fakes the event. It builds CodeHelpEventArgs by hand and calls `_flex_CodeHelp` directly. It should instead drive the grid the way a user does: select the ATTR_NM cell, type the customer code "C002" and press Enter. That way the real code-help path is exercised.

Right now the test runs SELECT and takes the last row of `_flexH`. It then hand-builds CodeHelpEventArgs for a CellDoubleClick with an IHelpForm of CODEHELP_DEF.ATTR_TYPE and invokes `_flex_CodeHelp` through `p.Call`. Last, it asserts `e.Cancel` is false and that TR_CD, ATTR_NM and SHIP_CD were filled. Because the event is built in the test, the test only proves the handler works when given those exact arguments. It does not prove the grid raises code help with them when a user enters a code. I want to use the OpenPage helpers to click the cell, type "C002" and send "Return". That way the page's own wiring produces the event.

With no event object left, the `e.Cancel` assertion has nothing to check and goes. The field assertions stay unchanged: C002, 동해상사 and S01. I probably need to confirm that typing plus Enter on ATTR_NM resolves an exact code directly, without opening a help popup that would block the test.